Terrain generated with height smoothing turned on comes out wrong, and the map can still have steep steps between neighbouring corners. Heights are stored per tile corner, on a grid one wider than the tile grid, but smoothing treats them as if they were on the tile grid. Smoothing should average each corner with its true eight neighbours, and after world generation no two adjacent corners inside the map should differ by more than one height level.

The height array from `World.Height.GetHeightData()` has rows of `World.Size + 1` corners. The smoothing pass in `DoGenerate` still finds a position with `Tile.GetIndex(x, y)`, and `GetSmoothedData` and the follow-up passes use `Tile.dir8`. Both probably assume a row stride of `World.Size`. So the index lands on a different corner, and the drift grows one corner per row down the map. The "neighbours" being averaged are also the wrong cells: the vertical and diagonal offsets are one short of the real row width. I am building my own `dir8` offsets from `w = World.Size + 1`, kept in the same order as `Tile.dir8`, and indexing with `TileEdge.GetIndex`. I build them inside `DoGenerate` because they depend on the world size. The parallel workers only read them.

For the border test, I would rather not write a new rule. I turn the corner index back into coordinates with `TileEdge.GetCoordinates` and pass them through `Tile.GetIndex` to the existing `Tile.IsValidAndNotBorder` check. Corners in the extra last column or row may not map cleanly to a tile index, so that path still needs a look. The world-finish step has the same mistake: it indexes with `Tile.dir4` on the corner grid. It needs its own four offsets at stride `World.Size + 1`. The test should generate a world and then assert that, across the interior corners, no horizontal or vertical neighbour differs by more than one level.